The gamepad-disconnect overlay checks the game state against a value that is probably no longer how the board reports an ongoing game. It should show up when a player's pad drops during a game in progress, so play can pause cleanly.

At present Update only reevaluates visibility when GameLibrary.ChessGame.GameBoard.State.GameState equals GameBoardState.WaitForP2Controller and board.BoardState is BoardStates.Playing. In any other state Visible keeps its previous value. Several other call sites compare the same GameState property against values of their own: GameState.Normal, GameState.Playing and GameStateEnum.Active. That inconsistency suggests the property now carries a single status type. This check probably never matches a running game, so the controller-lost screen never reacts. I plan to compare against global::Pwned.Chess.GameStatus.InProgress and keep the board.BoardState == BoardStates.Playing guard. That matches what the check-detection, cancel and network-turn code use, and I won't invent a separate waiting state.

Everything inside the guard is untouched: the GamePad.GetState(board.ThisPlayerIndex).IsConnected test and the wasVisible bookkeeping stay as they are. Only the comment describing when visibility is reevaluated needs rewording. The other mismatched enum references get aligned alongside this one. A test should pin down that a disconnected pad during an in-progress, playing game makes the screen visible, and that in other states Visible is not reevaluated.